The shell's end-to-end tests follow a copier through sign-in and the tabs, but nothing covers actual trading through the console-driven phone. I want a test that drives the trade tab the way a user would. It should open a market's ticket from the category rows and check that an emptied size is refused. It should place a limit order below the buy price and, on a weekday when the market is open, a market trade of a different size. Both should then appear under the positions tab. Without this, a regression anywhere in the ticket-to-positions flow goes unnoticed.

The existing tests in ShellTests start a server, register a profile over HTTP with Register and Send, and launch the app through Launch. They then drive it with textual commands such as "tab", "tap", "type" and "pick", waiting with Until on the printed screen. Sign-in and the five-tab shell are already exercised, but the trade and positions tabs are not. The new test can reuse that whole scaffold. It registers a mobile number, posts an empty riskprofile form and creates a copier with an MT5 demo connection, so the Trade tab has an account to trade on. Then it signs out and launches the phone.

The navigation is the awkward part. The ticket opens by tapping the buy price, and that price is live, so I can't hard-code the label to tap. I read the printed screen, pull the price out of the BuyPriceType row with a regular expression, and tap that value. Screen.ToString() gives me what the runner has already output, but I need what the page shows right now. So I add a small Printed helper that calls Microsoft.Maui.Screen.Print into a StringWriter on the main thread. Walking "Forex", "Majors", "EURUSD" waits on that same printed text before each tap, because a tap acts on what was shown. I wrap the walk in a local OpenTicket function, since the weekday branch needs to open the ticket a second time. It waits until the current page's BindingContext is a MarketTradeViewModel with Quantity and BuyPrice filled in, and returns that view model so I can read prices from it.

For the refusal case, I type nothing into TradeTicketView_Quantity, which clears it, then tap buy. I expect the Information_Title EnterStakeSize dialog and dismiss it with OK. For the order, I tap the checkbox to switch to an order, but only if Model.IsOrder is false. As far as I understand the ticket, on a weekend it opens as an order already, and toggling it would switch it back to a trade. Then I pick Limit, set the price to BuyPrice minus 0.01 so a buy limit sits under the market, and set the size to 0.03. The confirmation to wait for is SharedTradeViewModel_OrderCreatedTitle.

The market trade only makes sense while the market is open. The test comment ties this to 003's IsOpen, which treats weekdays as open. I mirror that rule with DateTime.UtcNow.DayOfWeek, checking for anything other than Saturday or Sunday. That mirroring is worth checking against the server's own rule. On a weekday I reopen the ticket, buy 0.05 and wait for SharedTradeViewModel_PositionOpenedTitle. Using different sizes for the order and the trade lets the positions checks tell them apart.

On the fourth tab, the OpenViewModel should list a position of quantity 0.05, but only when the market was open. The wait condition short-circuits on !open, so weekend runs don't hang. Then I switch to "Pending" and require that PendingViewModel.Orders contains quantity 0.03. These checks go through view models on the main thread rather than printed text, because quantity formatting on screen is less predictable.

The finally block matches the other tests: quit the phone, join its thread and sign out, so a failure can't leak a running phone into the next test. I need the System.Text.RegularExpressions import, and nothing outside this file has to change.